Every test class repeats the same setup. Each one resets the engine in its own constructor, pulls its helpers in through a static import of CoreChain, and reaches elsewhere for tap and trigger-message helpers. This duplication is easy to get wrong and clutters each file. Test classes should get engine reset, app start, and common helpers from one shared place.

Today ApiTests has a constructor that only calls Engine.Reset(). It gets Run and Get through a static import of Game.Tests.Core.CoreChain, and each of its three facts calls Run() itself. The other suites follow the same pattern with small differences. Some call CoreChain.Run() in the constructor. Some send trigger messages through RunTests.Send or raw reflection. Others tap through GameScene.Tap or by driving Input by hand. The cause is that no shared base exists, so each file rebuilds setup.

I'll have ApiTests derive from the shared AppTests base and drop the CoreChain import. It still uses Object for FindObjectOfType, so the `Object = UnityEngine.Object` alias stays. Run() moves into a one-line constructor, since all three facts started with it anyway. Presumably the base resets the engine, but I need to confirm that before I drop Engine.Reset(). Suites that run a different setup, like GameScene.Run in ChallengeTests or an in-test Run in AnalyticsTests, keep their own constructors or calls. The test to pin down is that each fact still starts from a fresh engine with the app running, so no state leaks between facts.